In EnemyFloorManager, the local variables that get passed into enemyObj.setData have names that don't match what they hold. The one named isTakarabako holds the drop-item count from enemyDropItemInfo. The one named purebujyueki holds the random treasure-chest roll. The one named deadtime holds a start-animation speed multiplier. This makes the spawn code easy to misread and risky to change. Please rename these locals so each name describes its value. Enemy spawning behaviour must not change at all.

Right now the spawn routine sets isTakarabako to 0. When m is true, it assigns isTakarabako the value of enemyDropItemInfo[floor], which is the same count stored in all and used to lay out the item icons. So the name suggests a chest flag but the value is a number of item drops. Further down, purebujyueki is the result of a Random.value roll against 0.0025f + 0.0175f * item18TakarabakoRitu. It is forced to false on every fifth floor and on floors below 25. That roll is the actual treasure-chest decision. Then deadtime is 1 by default, 12f when startTime < 3f, and otherwise 6f when firstMake is set. That reads like a start-animation speed factor, not a death time. All three values go to setData positionally, and the misleading names make the argument order hard to check.

I am choosing plain local renames: getItemTimes for the drop count, takarabako for the chest roll, and startAnimeBaisoku for the multiplier. I am not restructuring or reordering the setData arguments. Those belong to the enemy class's signature. A pure rename keeps the change mechanical and behaviour-neutral. The parameter names inside setData probably deserve the same clarity, but that is a separate file and still needs a look on its own.

Each variable must be renamed at its declaration, at every assignment, and at the setData call, and the argument order must stay exactly as it is now. Nothing else in the method should reference the old names, though I should search to confirm. A test should pin that setData still receives the same floor, count, chest flag and multiplier for a given floor, startTime and firstMake combination. It should cover boss floors, floors below 25, and floors with drop info.